The character logic has no dedicated flag saying whether the character is dead. Other game code needs to know reliably when the character is in its death phase and when it has been revived and is running again. That lets it stop reacting to a dead character and resume afterwards.

The die routine stores mDieType, zeroes mCurVelocity and then picks a death carrier (for example the Fly type). The reset/revive path restores the animator speed from pLstRunAnimSpeed, sets mBehaviorStatus back to ESEHCharacterMotion.Run and snaps the character to its current road position. Nothing records "currently dead" as a single boolean. Callers would have to infer it from mDieType or mBehaviorStatus, and those may not change in step with death and revival.

I'll add a boolean m_bIsDie. It becomes true at the start of the die routine, next to the mDieType assignment, so it holds for every die type. It goes back to false in the reset path, where the Run state is restored. Those two points bracket the death phase cleanly. Other files probably read the flag, likely through an accessor, to gate input or collisions; I still need to check those. A test should pin down that the flag is false at start, true right after dying for each die type, and false again after reset.